Machine code that needs each engine's icon model in a multi-engine slot cannot resolve that from the container. It can only reach the default icon model component. Each engine's icon models should be available, ordered by engine index, through the container, just as the per-engine reels configs, icon enumerators and icon layers are.

Today MultiEngineIconModelComponent derives from DefaultIconModelComponent and is registered as that type. Its ProcessEnvironment builds an icon model for each engine over the slot's icons scene, but the list ends up on MultiEngineMachineEnvironment as MultiIconModels. A machine part would have to cast the environment to reach that list, which ties it to the concrete environment class. I'll give the component a small read-only interface, IMultiIconModel, that exposes IconModels by engine index. The property forwards straight to the environment's MultiIconModels, so no second copy can fall out of step. The property follows the environment cast with `?.`, so on a non-multi-engine environment it returns null rather than throwing. I keep it read-only so callers cannot change the list.

The bootstrapper module must resolve IMultiIconModel by casting the resolved DefaultIconModelComponent, the same way it casts ReelEngineComponentBase for IMultiReelEngine. That cast only works while the registered implementation implements IMultiIconModel. A machine module that registers its own icon model component probably needs to derive from this class. A test should check that resolving IMultiIconModel returns the same instance as the component within one lifetime scope. It should also check that IconModels has one entry per engine, in engine order, after ProcessEnvironment runs.